A freshly created database is now meant to come with the standard pricing method priorities (and the default tax parameters) already in place, so nobody has to enter them by hand before pricing works. The screen tests still behave as if the database starts empty: one inserts its own made-up priority rows and expects to see only those. The tests need to match a seeded database and confirm that the pricing method priority screen shows the seeded priorities in order.

Right now Grids_ShowTheRowsTheirScreensLoad_AndTakeANewLine inserts PriceLevel rows and two PricingMethodPriority rows, CONTRACT and LEVEL. It then checks that the priority grid shows exactly those two rows. Once the fresh database carries seeded priority rows, that insert no longer fits. Depending on keys, it either clashes with rows already present, failing the insert's own assertion, or adds to them, failing the exact-match assertion. The test should check what the seed puts there instead of making up its own data.

So I'll stop inserting priorities and check that the grid starts with "LIST_PRICE|List price|1" and "PRICE_LEVEL|Product price level|2". The seed probably holds more than two methods, so I'll compare only the first two rows with Take(2), the same way the rounding check already uses Take(3). That pins the top of the priority order without tying the test to every seeded row. The PriceLevel insert and its exact assertion (RETAIL, TRADE, then a blank new line) stay as they are, because price levels still seem to start empty.

The same seeding breaks Messages_ShowTheirTexts_NotTheirKeys in the client tests. That test depends on there being no TAX rows so that GetDefaultTaxClass reports its code is not set up. It now has to delete the TAX and BAS_DEFAULT_TAX params first, so it still exercises the missing-setup message. Other tests that assume empty priority or tax tables still need a look.